Turning the rotary knobs on the Saitek panel misbehaves in three ways. Knobs beyond the first two do not feed the turn-rate tracking correctly. After a fast spin, the acceleration never drops back to single steps when turning slows. After one of the immediate single-step MIDI messages (value 65 clockwise, 63 counter-clockwise) is sent, the pending-step state stays set. Each knob should send exactly one step per detent, and the speed-up should track how fast the knob is actually turning right now.

Each rising pulse on a rotary bit sets LastRotUp or LastRotDown, bumps RotSpeedCounter[Rotary] and arms TriggerRotUp or TriggerRotDown. On release, one branch enqueues a single MIDI step and returns. The speed routine compares RotSpeedCounter[index] against LastRotSpeedCounter[index]. If the difference is above 5 it raises RotSpeed. RotSpeed goes back to 1 only in the branch that zeroes the counter. So once a fast burst raises RotSpeed, a slow stretch that does not reach that reset branch leaves it high, and slow turns keep jumping by several steps.

The speed counters seem to be kept per timer group, not per knob, since the speed routine takes an index. RotSpeedCounter[Rotary] is then wrong or out of range for the higher rotaries. I'll map Rotary 0 and 1 to counter 0 and Rotary 2 and above to counter 1, on both the up and down paths. I still need to confirm that the array size and the speed routine's callers use that same pairing. I could resize the counters per knob instead, but the rest of the speed code is built around one index per group, so mapping at the increment is the smaller change.

In the single-step branches, the early return skips whatever clears WaitingRotUp or WaitingRotDown. I'll clear the matching flag just before returning, so a later pass does not treat the step as still pending. In the speed routine I'll add a check that sets RotSpeed to 1 whenever the difference is 5 or less. The existing check for more than 5 then covers only real fast turns.

Tests should cover these cases:
- One detent on each knob, including index 2 and above, sends exactly one 65 or 63.
- Only the right group's counter increments.
- After a fast spin and then a pause, RotSpeed is back to 1.
- A difference of exactly 5 counts as slow.